Converting a cost per unit into another unit gives the inverse of what it should: a price of 2 per m² comes out as about 21.5 per ft² instead of about 0.186. Converting per-item costs into a percentage unit also misbehaves. Priced cost conversions must come out right.

Today `GetAmount` finds the table that holds `from.Unit` (`Areas`, `Lengths`, `Weights` and so on). It multiplies `CostPerUnit` by `table[from] / table[to]`. That ratio is right for converting a quantity. A cost is per unit, though, so it needs the reciprocal. Going from cm to m should make the price per unit 100 times larger, not smaller. The fix is to flip the ratio to `table[to] / table[from]` in every branch. Flipping it only at the call sites would leave the helper still wrong.

The `Quantities` branch has a second problem. It only checks `from.Unit`, so when `to.Unit` isn't in `Quantities` it probably fails on the lookup. I'll require both keys there so a target like `pct` drops to a later table. I still need to check which table actually pairs `nr` with `pct`.

The tests should pin m² to ft² at about 0.186 and 250 per cm at 25000 per m. The empty unit must stay unchanged at 7. Per-`nr` to `pct` should give 0.03. Callers that relied on the inverted factor need a look.